The Mcast component's Loopback, QOSFlags and ReceiveInterface properties appear to read and write the wrong socket settings: the underlying accessors they call carry names such as broadcast, timeout and multicast group. Each property should clearly map to its own setting, so readers and maintainers can trust the wiring without tracing each method body.

Right now Loopback's getter and setter go through GetBroadcast/SetBroadcast. QOSFlags reads through GetTimeout2 but writes through SetTimeout3, two different names for one value. ReceiveInterface uses GetMulticastGroup/SetMulticastGroup. Looking at the core class, these methods probably already do the loopback, QoS and receive-interface work, since their bodies wrap the socket, the lock and the stored value. So the problem is mostly that the names are wrong. Anyone reading Mcast would conclude the properties are cross-wired, and someone could "fix" them into a real bug. The unclear Timeout2/Timeout3 split for a single property makes this worse.

I'd rather rename the core methods after the property they serve than add new wrappers next to the misleading ones. The old names would otherwise stay around and keep being misused. That means updating every caller, including the internal call in the core class that re-applies the stored value through SetTimeout3 after the socket is set up. Any other uses of the old names still need a search. The backing fields still carry old names like broadcast and timeout, which I should look at separately. Tests should pin round-trips for each property, such as setting Loopback false, QOSFlags to a non-zero value and ReceiveInterface to a string, and check each reads back the same with no effect on the others.